The wave spawner script, like several other gameplay scripts, is full of throwaway locals that only alias a field or hold a value before using it once. Examples are copying the `timer` and `WaveCaution` Text references into locals every frame, copying `Wave` into a local before setting its text, and loading a prefab into a local before instantiating it. This noise makes the countdown, wave-label and boss-spawn logic harder to read. The script should read directly with no change in behaviour.

In the countdown part of Update, the code declares `Text textField = timer` and `Text caution = WaveCaution` in both branches. It then calls `CrossFadeAlpha` and sets `text` through those aliases. Both locals are plain references to the same components, so they add nothing. The same holds where the wave number is written: `Text text = Wave` exists only to set `text.text`. In the f1 boss spawn, `cs` holds `Resources.Load("f1") as GameObject` and is passed straight to `Instantiate`. I'm going to use the fields and the load result directly.

On behaviour: removing the aliases is exactly equivalent, because the calls and arguments stay as they are. The countdown still fades in only when `countDown < 3.5` and `GameStateController.go` is not true, and it still resets to `startWait` while idle. The wave label string is unchanged. In the boss spawn, dropping the `as GameObject` cast means `Instantiate` gets the `Object` overload instead of the `GameObject` one. The result is discarded, so the same prefab is cloned either way. The one difference is if "f1" loads as a non-GameObject asset. The old cast would give null, so Instantiate would fail, whereas now the asset itself is cloned with no failure. The name check for "f1(Clone)" and the early return stay as they are.

The same cleanup applies to sibling scripts. There are teleport effects, comet splitting, the game-over text fade, the ads bridge lookup, unused locals in the comet controller, string building in the timer display, and a repeated a15 achievement block. None of these should change gameplay. Any check should be manual play: the countdown fades in and shows digits, the wave label updates, and only one f1 boss spawns.